The field that tracks how many letters of the mission statement are still to be typed is named `n`. Its meaning is carried only by a comment, so readers of the typing effect and sound-stop logic must infer it. It should be renamed to say what it counts, with the behaviour staying exactly the same.

In MissionStatement, Start captures the text, clears the Text component and starts the TypeText coroutine. Only after that does it set `n` to message.Length. The coroutine waits a frame plus letterPause per letter and then decrements `n`. Update stops typeSound once `n` reaches zero or `finish` is true. The problem is naming: `n` says nothing, and the comment in Start spends words explaining what it counts. I'll rename the field to `lettersLeft`. A separate counter, or a check on textComp.text length against message, would change the logic. That is out of scope here.

The rename covers the declaration, the assignment in Start, the condition in Update and the decrement in the coroutine. It is a private field, so nothing outside the class should break. I'll trim the comment so it only explains why assigning after StartCoroutine is safe. The ordering itself stays the same. The non-short-circuit `|` in Update is left as it is. The check worth keeping afterwards is that the typing sound still stops once every letter has been typed.